The file download control is hard to read and maintain. Its buttons are called button1, button2 and button3, and their click handlers button1_Click, button2_Click and button3_Click_3. Several fields are misspelled or vague, such as _dwonloadcounts, _resize and _heigth. The grid's double-click handler is named as if it handled a content click, and the load handler is still called UserControl1_Load. I want the names to say what each control and value does, and the AutoDownload doc comment to describe what that method actually does. Nothing the user sees or does should change.

The FileDownLoad control works, but the names get in the way. Three buttons, labelled 全部下载, 下载 and 取消下载, are declared as button1, button2 and button3. Their handlers are button1_Click, button2_Click and button3_Click_3. In _Startdownload, complete, the catch path and the cancel handler, any line that toggles Enabled on a button makes me look back at InitializeComponent to learn which one it is. Reading the control this way is slow and mistakes come easily.

The fields are just as unclear. _dwonloadcounts is a typo for the number of downloads in flight. _resize is the running total of bytes received, which changepar divides by _totalsize to set the progress bar. _heigth is misspelled. changepar says nothing about its job. dgv_CellContentClick is wired to CellDoubleClick, so its name misleads anyone reading it. UserControl1_Load still carries a default name that doesn't match FileDownLoad. The AutoDownload summary says 普通状态下载控件. That tells a reader nothing, when the method actually saves to a given folder without showing a dialog.

My plan is a pure rename, done consistently in this one file. The buttons become buttonDownloadAll, buttonDownload and buttonCancel, each with a matching _Click handler. The fields become _receivedsize, _downloadcounts and _height. changepar becomes updateprogress. The grid handler is named for the event it handles, and the load handler becomes FileDownLoad_Load. I could instead wrap these names in properties or small helper methods, but that adds structure without adding meaning. A rename keeps the behaviour the same and is easy to review.

Because InitializeComponent is written by hand inside this file, I have to update each control's Name string, the `+=` event wirings, the Controls.Add calls and the designer comments together. If any event line still points at an old method name, the build fails. That failure actually protects me. The Name strings are a different risk: they are runtime values. The foreach over this.Controls in the constructor does something per control, and I still need to check whether anything, in this file or elsewhere, looks up a control by the string "button1" or similar. These controls are private, so outside code probably doesn't touch them. Still, _height and _width should be checked against any code that reads them.

While I'm in _Startdownload, I'll tidy a few local details that add noise. The local str only copies path, so I'll compare against path directly. WebFileSize and WebFileSize1 become webclient. The server's reply string becomes keytext. In the temp-folder branch, zujian_host becomes tempfolder, and folderpath becomes savefilename, since it holds the file path passed to _Startdownload. I'll drop the needless IDisposable cast on _Dst.Dispose(). I'll inline the MethodInvoker passed to BeginInvoke. The four DataColumn temporaries become namecolumn, sizecolumn, notecolumn and pathcolumn. Their column header strings stay exactly as they are, because _dt rows are indexed by those strings.

No logic should change. The counter still increments at the start of each download and decrements on the "-" reply, in the catch block and at thread completion. The progress clamp at 100 and the divide-by-zero guard on _totalsize stay the same. To check, I'll build first, which proves every reference was renamed. Then I'll do a manual pass: download one file, download all, cancel mid-transfer, and double-click a row. After each, the three buttons should enable and disable as before, and the progress bar should show, fill and reset. Right after a cancel, the counter should read zero.